When a single drive bay is selected in the wireframe wizard, rotating or moving it no longer compiles, because the check on whether the bay belongs to a multi-bay stack uses a stack-type name that no longer exists. A lone bay should rotate and move as before.

In the rotate and move handlers, when `WorkingDriveBays` holds exactly one bay, the code transforms that bay's `Box` only if `Stack.Type == DriveStackType.Singleton`. The `Stack` struct now exposes `Type` as a `STACK_TYPE`. Because it is a value type, a bay that belongs to no stack reads `STACK_TYPE.NONE` and `Guid.Empty`. So `DriveStackType.Singleton` is the wrong enum, and the "not in a stack" case is now spelled `STACK_TYPE.NONE`.

The smallest fix is to compare against `STACK_TYPE.NONE` in both handlers and leave the rest of the logic alone. I won't add a stack-membership helper yet. The two sites are identical and simple, and other files are changing the wizard at the same time. Behaviour for a bay that is in a stack stays as it is: the single-bay branch skips it. I also want to check whether any other place still refers to `DriveStackType`. A test should show that a lone bay with a default `Stack` rotates and moves, and that a bay with any stack type other than `NONE` does not.